This parser's NormalizeAddress does not take part in polymorphic dispatch. Code that holds it as the shared token-based parser base type probably does not reach its implementation. Callers should get this parser's normalization whatever reference type they use. Unused imports should go too.

The parser declares NormalizeAddress(streetAddress, city, state, zip) as a plain public method. The base class under TokenBasedParsers.AbstractClasses probably declares a member with the same signature. If so, this method hides that member rather than overriding it. The compiler then warns about hiding, or fails outright if the base member is abstract. A call through a base-typed reference would bind to the base member and skip this one. Marking the method override fixes dispatch without touching its body. Another token-based parser gets the same treatment. Adding new to silence the warning would keep the broken dispatch, so I am not doing that.

The method's behaviour stays the same. It always sets the unparsed original, even when the line is null or empty, and it rethrows any failure wrapped with the inner exception kept. I am also dropping the unused Utils.Directories import. The build will confirm nothing in the file needs it. A test should call NormalizeAddress through a base-typed reference with a null or empty street line and check that the unparsed original is still set.